The service is being run under mono-service on Linux as well as on Windows. Today the root and log folders come from the startup program's folder. Under mono-service that program is the host, not the service, so ExecutionLog and rejected-row XML end up in the wrong place. The tests also have to overwrite RootPath by hand to point it at the right folder. Separately, several timers can rewrite the app settings in the config file at the same moment. When that happens, one can read the file while another is writing it. The service should find its own folder under any host, and config rewrites should not interfere with each other.

Right now RootPath and strLogFilePath are both built from Application.StartupPath. On Windows that is the folder of the service executable, so it works there. Under mono-service the startup program is the host, which points the paths at the host's folder instead of ours. The test setup shows the same problem: it assigns clsCommon.RootPath from AppDomain.CurrentDomain.BaseDirectory before writing device files. I want both fields to derive from AppDomain.CurrentDomain.BaseDirectory. That value is the application's own folder no matter which program launched it. BaseDirectory usually ends with a separator, and the separator can be a slash on Unix. So I trim any trailing backslash or slash first and then add the backslash the rest of the code expects. That keeps RootPath ending in exactly one backslash, which is what InvalidClockingDataPath relies on when it appends ExecutionLog. With that in place the test no longer needs its override, and I can drop it. That way the test actually exercises the real default.

SetAppSettingKey and AddAppSettingKey each open the exe configuration, change a key, save the file and refresh appSettings. The timers run on their own threads, so two of these can overlap. One may then open the file while the other is halfway through Save. I'll add one shared static lock object and put both methods' whole open–modify–save–refresh sequence under it. Locking each method separately would not help, because a set and an add write the same file. The existing behaviour stays as it is: SetAppSettingKey still throws for a missing key, since the indexer returns null.

Other code also assumes Windows. The log-folder code cuts the assembly path at the last backslash, which should use Path.DirectorySeparatorChar instead. AssignRights calls cacls, which only exists on Windows, so it should return early on Unix. A test should check two things. First, RootPath equals BaseDirectory with exactly one trailing backslash. Second, the ping/log flow still writes into ExecutionLog without the manual override.